In the settings form, choosing a new data folder with the folder browser goes wrong when the dialog returns the same folder written with '/' where the text box or saved setting uses '\', or with a trailing separator. The current data folder is then not seen as itself. Picking the current folder again should simply restore it unchanged, however the separators are written, and should not be treated as a move or refused as a non-empty target.

In btnDataMove_Click, the first check compares tbxDataPath.Text with folderBrowserDialog1.SelectedPath as raw strings. The "restore the current data folder" shortcut compares SelectedPath with appSetting.DataPath the same way. Only the guard against moving under the data folder already rewrites '\' to '/' and trims the trailing slash. So if the dialog hands back "D:/Data" while DataPath holds "D:\Data", the restore branch is skipped. The pick then probably falls through to the later empty-folder check. The comment says that check would fail for the data folder because it holds the data. The restore branch also copies SelectedPath into the text box, so the dialog's spelling would replace the setting's own.

I'll add one local lambda, slash, that turns '\' into '/' and trims trailing '/'. I'll use it for all three comparisons, so they agree and the existing dataRoot logic stays the same: slash(DataPath) plus "/". In the restore branch I'll write appSetting.DataPath into tbxDataPath.Text instead of SelectedPath, so the stored spelling comes back. Trimming means a path like "D:\Data\" also matches. This stays case-sensitive, as before. A test should set DataPath with backslashes, have the dialog return the same folder with forward slashes, and check two things: the text box ends up equal to DataPath, and no refusal message appears. The test helpers for driving modal dialogs are moving into a shared TestUtil, so the new test should use those.